When the login window's saved position lies on a monitor that is no longer connected, the window opens off-screen and cannot be reached. It should always come up on a visible screen. The "LoginWindowFixedMode" setting should also be read the same way as other integer settings.

At startup the master window reads its saved state through WindowStateAssistant.ReadWindowStateInfo(). Unless fixed mode is on, it calls PlaceWindow with _state.MasterWindowInfo. If the display layout has changed since the last save, for example a monitor was unplugged or the resolution changed, those coordinates can point at empty desktop space and the login window is lost. I want to correct the position in MasterWindow_Loaded. That runs before the log-on begins, and the window is realized by then, so screen bounds are known. There I call AdjustWindowLocationAssistant.AdjustWindowLocation(this, _windowLastPos). Doing it there covers both the restored-placement case and fixed mode. I also move the fixed-mode existence check from ConstantManager.Instance.CheckKey to XmlAssistant.CheckXMLIntDataExist so it matches the Cu950Port check elsewhere. The value is still read with GetAsInt.

A test should check three things. A window whose saved position is off every screen must end up inside a visible screen. A window already on a screen must not move. With fixed mode set to 1, PlaceWindow is still skipped.